The rating-popup tests that run after a boss win do not play a boss win today. They reach into LevelContext and call its private win handler by reflection, so they skip everything a player goes through to get there. The tests should instead reach the popup the way a player does. That means starting at sector 12 with a ship upgraded enough to win, playing the waves until the boss appears, running from the boss, coming back through the boss button and beating it with taps. Only then should the popup be answered. This keeps the tests honest about the real flow that leads to the rating prompt.

Right now RateAfterBossWin boots a fresh run and jumps to sector 12. It then invokes the non-public onBossGroupCompleted on LevelContext.Instance with true through reflection, and waits up to 60 seconds for a RatingPopupScreen. That ties the test to a private method name and ignores the UI path, the exit and fight buttons and the actual combat. A break in any of those would go unnoticed, and renaming the handler breaks the test for no real reason.

I want to drive it through real play. The ship at sector 12 probably cannot win quickly on its own. So I add credits equal to GetShipPropertyUpgradeCost(15) and upgrade MachineGun, Missile, Hull and Abilities by 15. I still need to check that one cost value covers all four upgrades, or whether the cost is per level or in total. After that I step until ui.ExitBossButton is active, which gives the waves up to 60 seconds. I click it and wait up to 20 seconds for FightBossButton, then click that. Running away first also covers the retreat-and-return path, not just a straight fight. While waiting for the popup, I find the boss through EnemyManager.GetByName("Boss(Clone)"). On every second frame I project its position with the camera and add a Began touch there, so taps land on it without flooding the input every frame. The name lookup depends on the prefab being called Boss, which I should confirm. The null check covers the frames before the boss spawns.

The test should pin down several things: the exit button appears, each click succeeds, the fight button comes back, and the popup shows up within 60 seconds of tapping. The answer and second-click handling after the popup stay as they are. Engine.Touches and EnemyManager.GetByName may need to exist or be exposed in other files.